The flood fill can read and write outside the bitmap's pixel buffer. This happens when the start point lies past the right or bottom edge, or when the fill rectangle reaches beyond the image. The fill also keeps overwriting the start point field as it runs. Out-of-range points should be clamped or skipped so the fill stays inside the image and leaves the caller's start point unchanged.

The fill routine already clamps a negative start point to zero, but it never clamps at the far edges. A start point at or beyond srcData.Width or srcData.Height gives an offset past the end of the buffer. In the dequeue loop, each neighbour is checked only with IsInsideRectangle against this.rectangle. That rectangle can probably extend past the bitmap, so GetBits can produce offsets outside both the source and destination data. The loop also assigns each dequeued point to this.ptStart. Because that is a field, the fill changes object state as a side effect, and the last visited point ends up stored as the "start".

I'll clamp the start point to Width - 1 and Height - 1, matching the existing clamping at zero. In the loop I'll use a local ptCur instead of the field. For neighbours, I'll add an explicit 0..Width/Height check next to the rectangle test. I won't try to intersect the rectangle with the image bounds up front, because I'd rather not depend on how IsInsideRectangle treats its edges. The destination offsets use dstData.Width, so this assumes the destination bitmap is no smaller than the source; that still needs a look. Tests should cover a start point past the bottom-right corner, a rectangle larger than the image, and a check that ptStart is unchanged after the fill.